The invoice history page sets its header icon by reaching straight into the icon font glyphs. Other screens get their icons from the shared app constants. I want this page's header icon to come from that same shared source, so that icons stay consistent and can be changed in one place.

Right now the page configures its header in two places, and both pass Language.Historico_SubtituloFactura along with the raw glyph Fonts.FileInvoice to ViewModel.ConfigurarCabecera. The first is the constructor, straight after InitializeComponent. The second is the appearing override, which reapplies the header whenever the page shows again, because another page may have changed it; that call is guarded by ViewModel != null. Other code, such as the transit model's lock icons, already reads icons from Constantes, and Constantes is becoming a public partial class. This page is the odd one out.

I'll point both calls at an invoice icon constant on Constantes. If only one call changed, the header would switch icons between the first load and a later return to the page. I still need to check that the constant exists and resolves to a string that ConfigurarCabecera accepts. A test should confirm the header shows that same icon on first display and again after the page reappears.